The stub server's port number 18181 appears twice in the test helper: once in the proxy address and once as the argument passed when the stub is started. If someone changes one and not the other, the tests quietly point at the wrong port. The port should be written down once.

Right now StubServer keeps Proxy as a const string that spells out "http://127.0.0.1:18181". Start() launches StubServer.exe under mono with a separate literal " 18181" on the command line. The only thing linking the two is that they happen to match, so editing the port means finding both places. I want a single integer const, Port, and both strings built from it. Proxy then can't stay a const, because string concatenation with an int isn't a compile-time constant. It becomes static readonly, which should be fine as long as nothing uses Proxy where C# demands a constant, such as an attribute argument or a default parameter. That still needs a check.

The launch string keeps its quoting: the executable path is in quotes, followed by a space and then the port. The behaviour should be identical. A test that only checks the stub answers through Proxy would cover that both uses agree.